When a different policy is loaded on the reinsurance movements screen, values left over from the previous policy can remain on the form. The grid also does not show the newly loaded data. Loading a policy should start from a clean form and end with the grid filled in.

Right now the load path reads the sucursal and anexo from the first row of the DataTable, attaches the context to _reaseguro if it has none, looks up _reaseguro.Poliza in SOL_SEGURO_POLIZAS, loads the initial entries including the facultative ones, adds the coinsurers, and sets btnVerCoaseguro's visibility from the contract type "CC". Nothing in that path clears the form's earlier state first. Nothing refreshes the grid at the end either. So a second load can mix old controls with new data, and the grid probably keeps showing stale rows or stays empty.

The fix is to call metLimpiarFormaBase once the key values have been read and before the policy lookup starts. Then, after AgregaCoaseguros, I call LlenarGrid, so the grid is built from the finished data and not from a half-loaded state. I still need to check that metLimpiarFormaBase does not reset _reaseguro or the values just read. I also need to check that LlenarGrid copes with a policy that has no coinsurers. A test should load two policies one after the other and confirm that no values from the first remain and that the grid matches the second.